When a program is saved through the path that also writes its holes, the Stop1ID and Stop4ID fields of its new Program row are never linked to itself, even when the caller asks for it. On the other hand, explicitly passing false still causes the self-link. The self-link should happen only when it is actually requested, so saved programs reference their stops correctly.

Right now the save loop has two branches. One calls WritePrg with pCurrProg.left, pCurrProg.right and setFields. The else branch calls WritePrg(cmd, null, null) and passes the result to WriteHoles. That drops setFields, so inside WritePrg it stays null. After the insert, WritePrg either links left and right by id, or, when setFields is not null, sets Stop1ID and Stop4ID to the new PrgID. That means the holes path never self-links. And because the test is `!= null`, a caller passing false gets the same update as one passing true, which inverts what the flag says.

I'll forward setFields in the else branch and change the check to `setFields == true`. Then false and null both skip the update. The earlier left/right branch keeps priority, so its behaviour does not change. I'll also update the summary comment so it says setFields being true matters, not null. Tests should cover a hole-writing program saved with true (Stop1ID and Stop4ID equal its PrgID) and with false or unset (no self-link UPDATE issued).